The progress bar's fill does not track progress properly. When the position changes, the fill art stays where it was drawn. As the bar slides in from the left, it can also show outside the bar's own area. The fill should move with the position and appear only inside the progress bar.

Today `UpdateItemRect` only stores the new rectangle in `OriginalRect`. The children, which hold the Bitmap art, are never resized against the new rectangle, and the UI resource is not re-acquired. So the art keeps drawing at its old place. `ProgressBar.SetPos` moves the bar by pushing its X left by the part not yet filled. That X also needs to start from the progress bar's `OriginalRect.X` rather than from zero; that fix belongs in the caller. Once the art really moves, its hidden part would draw left of the bar. So I re-run `ResizeRelative` on each child with the resource manager's `ResizeEngine`, then call `AcquireUIResource`.

For the overhang, I narrow the device viewport in `RenderChildren` rather than cropping or rescaling the bitmap. That keeps the art at its own proportions and costs little. The clip starts at `UIParent.ItemRect.X + OffsetLeft`. It ends at whichever comes first, the parent's right edge or the current viewport's right edge. The width is clamped to at least 0. The full viewport must be restored after `base.RenderChildren` so siblings draw normally. A test should check 0%, a midpoint and 100%: no art left of the bar or past its right edge, and later panes drawn unclipped.